When the main menu scene is loaded a second time in the same run, the logos are correctly skipped, but the buttons slide in to the wrong places rather than the centred layout used on the first load. Tests even have to click an off-centre Start button. Reloading the menu should look and behave exactly like the first load.

s_bHadPlayLogo is static, so it stays true after the first menu load. On a reload, OnEnable runs before Start, sees the flag set and starts the slide-in right away. At that point Start has not yet found the logos or done its layout. The tweens therefore aim at the inspector positions; the tests note Start ending up at x 168. Start only calls OnEnable again in the Windows editor, so on other platforms nothing corrects it. I don't want to clear the static flag, because then the logos would play again on every reload. The better fix is to make Start treat "logos already played" the same as the Windows editor case: set the flag and call OnEnable after the layout is ready.

OnEnable then needs to bail out when it runs before Start. m_guiLogo_01 is only assigned in Start, so a null check on it is a cheap way to tell. Later re-enables happen after Start, so they still replay the slide-in. The first load is unchanged: the flag is still false there. The menu test should reload MainMenu in the same run and assert that m_btnStartGame ends up at x 336, y 35. The other tests can then click Start at MainX, and the off-centre StartX constant can go.